When the task start receives a last-run argument that is not a valid invariant date, such as "13.12.2026", it fails with an unhandled exception. It should refuse the input with a clear message showing example formats and exit code 2, the same way an unknown task name is refused. That way scripts and schedulers get a consistent, readable failure.

Right now Main checks the task name and returns 2 for an unknown one. It then runs DateTime.Parse on argumente[1] with CultureInfo.InvariantCulture whenever a second argument is present. A German-style date like "13.12.2026" does not parse under the invariant culture, so Parse throws FormatException and the process crashes with a stack trace instead of a usage error. I'll switch to DateTime.TryParse with InvariantCulture and DateTimeStyles.None. On failure I write a message to Console.Error that echoes the bad value and gives examples such as 2026-12-01 and 2026-12-01T06:00, then return 2, which is the existing code for bad input. When no second argument is given, FuehreAus still receives null.

I prefer TryParse over catching FormatException. It reads more simply and keeps exceptions out of normal control flow. I'm keeping the invariant culture, so the accepted formats stay the same as before. The test belongs with the existing refusal cases in StartTests: Main called with "WsDatenEntfernen" and "13.12.2026" must return 2. The summary comment there should also mention that a last run that is not a date gets refused.